In the channel list, closing it and opening it again within about a second leaves it empty a moment later: the rows and the description just listed get wiped. Also, tapping one channel's info area after another leaves the earlier row highlighted too. Reopened lists should keep their fresh rows, and only the row currently shown should stay highlighted.

Closing the panel schedules doPanelCleanUp with Invoke one second later, presumably so the list stays visible while the panel closes. Opening the panel calls doPanelCleanUp directly and then channel.listChannel(bindListChannel), but nothing cancels the invoke still pending from the close. If the panel reopens within that second, the late clean-up fires after the new listing and empties the rows and the description. I could drop the delay on close, but that would defeat its visual purpose. Instead, the open path should call CancelInvoke("doPanelCleanUp") before its own clean-up, and the close comment should say that reopening cancels it. Naming the method matters here, because a bare CancelInvoke would also drop any other invoke pending on the component.

The highlight is a separate problem. ShowChannelInfo sets the ShowInfoArea button of the new row to a translucent white, but it never resets the previous row's button. Before it overwrites lastDisplayedChannelControl, it should give that earlier row's ShowInfoArea the tapped control's Color. That is read before the tapped row is recoloured, so it is still the normal colour. This step only applies when lastDisplayedChannelControl is not null. A test should close the list, reopen it within a second, run the engine past 1.1 s, and check that row CH001 and the description are still there.